The pet food reminder list still names owners who already bought again. Today a pet is listed as soon as its owner has any sale of the chosen product group older than the pet's interval minus the notice days, even when the same owner has a newer sale of that group within the window. So customers who just restocked get reminders they don't need. A pet should be listed only when the owner's most recent purchase in that group is past the threshold, and the date shown should be that most recent purchase.

In BuscaPetNotificRacao, the inner query pairs each invoice item sent to a customer with every pet of that customer. It keeps only rows where the sale is more than TipoDuracao minus diasNotificar days old, and then the outer level groups per owner and pet. Because the day filter runs on each sale before grouping, an old sale is enough to qualify even when a newer one exists. The newer sale is simply dropped, and data_emissao becomes the latest sale that is already past the threshold, not the latest sale overall. That is the cause of the false reminders.

I'll keep the per-row filter and add a correlated not exists on the owner (n2.id_destinatario = c.id_clifor) and the same group (p2.id_grupo = p.id_grupo) that rejects the row if any sale falls at or under the threshold. I could instead drop the filter and test max(data_emissao) after grouping. But the threshold depends on TipoDuracao, which is pasted in unquoted, and I'd rather not rework what the reg subquery exposes to the outer grouping. The check stays at the owner level, matching the existing rule that a sale counts for all of an owner's pets. The doc comment and the inline comment about data_emissao need updating to match.

The two comparisons are exact complements: outside is greater than, inside is less than or equal to. So a sale exactly at the threshold keeps the pet out. Rows with a null data_emissao satisfy neither. I should check that the unqualified TipoDuracao inside the subquery still resolves to the pet's value, and that none of nfe_produtos, nfe_cabecalho or produto_cad has a column by that name. Tests should cover several cases. An owner with an old and a recent sale is not listed. An owner with only old sales is listed, with data_emissao equal to the newest of them. A sale exactly at the boundary excludes the owner. A recent sale in another group, or by another customer, does not block the listing.